Recalculating a single day for an employee gives wrong results. After another employee has been processed, variant selection can use the previous employee's data. The recalculation clears the employee's closures beyond the day being recalculated. A failure earlier in the step can be hidden when the transaction reports no errors. Cost updates count time for events that are meant to use real time. Trimming paid pieces to a session can look at pieces that fall outside it. Recalculating one day for one employee should affect only that employee and that day, and should report failures reliably.

Several separate defects show up in the daily recalculation path. In DecideVariant the extended employee is cached in m_curEmployee and fetched only when the cache is null. Once any employee is loaded, every later call reuses it whatever employeeId is passed, so variants for the second and later employees are decided with the wrong data. I should also reload when the cached Code differs from employeeId. I'll keep the cache rather than always fetching, because repeated calls for the same employee are probably common.

In the recalculation body, the closure is deleted through base.DeleteClosure with only the employee code. This wipes closures beyond the single date we are rebuilding. It should delete only the range from date to date, through this.DeleteClosure with a DateTimeRange. I still need to confirm that this class has that overload and that it handles VirtualPunches.DontRemove the same way the base call does. A little further down, flag is set to !transaction.HasErrors, which throws away any earlier false. It has to become flag && !transaction.HasErrors so that a failed delete or insert cannot be hidden by a clean transaction and go on into DecideVariant.

In the forced-minimum handling, UpdateCosts always receives the gap num between Total and Time. For entries with UseRealTime that extra time should not be costed, so I will pass 0 in that case. CalculateEventTime is left as it is. I haven't fully traced that, so it deserves a look.

In the session-trimming routine, the paid pieces are filtered only by StartTime < SessionLatestEnding. A piece that ends before SessionEarliestStart still counts toward num. I'll add the overlap condition EndTime > SessionEarliestStart. The first and last pieces used for trimming are also taken from the whole paidEvents list, not the filtered set, so the piece that gets trimmed may not be in the session at all. I'll take First and Last from the filtered enumerable, and only inside the num > SessionTotal branch. That branch matters: if the filter returns nothing, num stays 0 and First would throw otherwise.

Tests should check the following. Two consecutive employees each get their own variant. Recalculating one day leaves closures on adjacent days untouched. An earlier failure stays false even with a clean transaction. UseRealTime entries add no cost. A paid piece that ends before the session start is neither counted nor trimmed.